The game client still refers to a third-party utility namespace that is being dropped. Files that use `Predicate` only resolve it cleanly while that namespace is imported. Once it goes, those files should still compile, and `Predicate` should always mean the standard .NET delegate.

This factory imports `com.torvinex.wolf.sa.util` next to the usual Unity and project namespaces. Its private `Clear` helper takes a `Predicate<KeyValuePair<string,PoolEntry>>`. It collects the matching pool keys and removes them after the loop, because changing a Dictionary while enumerating it throws. The name `Predicate` is resolved through whatever usings are in scope. So dropping the utility import, or having another namespace that declares its own `Predicate`, can change what it binds to or make it ambiguous. I'd rather not rely on that lookup. Other files that are being cleaned up the same way probably have the same issue.

I'll remove the import, assuming nothing else in this file needs it, which still needs a check. I'll also write the parameter as `System.Predicate`, so it binds to the BCL delegate whatever usings are present. That matches what's being done in `ToastStacker`, `SessionClientContext`, `TileMap` and `AppUtils`. Callers pass lambdas or method groups, so they need no change. The pooling behaviour of `Clear` stays the same. The real check is that the project builds cleanly, with no ambiguous-reference errors, once the utility namespace is gone.